The method that looks up a product's image from its detail file is hard to follow because its locals have terse names: fi for the detail file, dt for the table parsed from it, and col for the chosen image column. Someone reading or maintaining the lookup has to trace each one back to see what it holds. These locals should carry descriptive names so the method reads clearly. Behaviour must not change at all: the same path, the same fetch-when-missing step, the same column matching and the same returned value.

The method builds a local path under Settings.LocalFolder\ProductDetail\<system>\<filename>.pub and wraps it in a FileInfo called fi. If the file is missing, it fetches it through ProductCatalog.GetProductFiles and then creates a new FileInfo, because the old instance caches its Exists state. If the file is still absent it returns result. Otherwise it parses the file with ConvertCSVtoDataTable into dt. When dt has rows, it looks for a column named axis_thumb or axis_image, or one containing _city_image, ignoring case. Failing that, it takes any column containing _image. If nothing matches it returns an empty string, and if a column is found it returns that column's value from the first row. The logic is fine. The only problem is that fi, dt and col say nothing about what they hold.

I'm renaming them to detailFile, detailTable and imageColumn. I'm not splitting the column search into a helper or rewriting the Where/FirstOrDefault chains, even though they could be tighter. Either of those would change structure in a purely readability-focused edit and make review harder. A straight rename keeps it mechanical. The FileInfo reassignment must stay a reassignment of the same variable, and its comment about cached Exists state still applies unchanged.

I need to catch every use, including detailFile.FullName passed to the CSV parser and the row index on detailTable. The new names must not clash with anything else in scope inside the method, which I still need to check. No tests should need updating. A test that feeds a detail file with a preferred image column and one with only a generic _image column should pass exactly as before.